The on-screen prompts in the save/load screen and its name-entry dialog still use the old face-button letters (A, B, X, Y) and the old Menu input context. Other screens such as the character-generation steps, the scripts box and the problem-report window are moving to positional button names and one shared PC GUI input context. The save/load screen should follow that convention too, so that glyphs, key bindings and input routing stay consistent across every menu and the old identifiers can be retired.

Today, when the save/load screen rebuilds its prompt bar, each Hint maps to a Prompt built with PadButton.A, X, Y or B and InputContexts.Menu. The keyboard names stay as they are: RETURN for act, TAB for switch, DELETE for delete and ESC for back. The rename dialog opened through _box.Open uses the same A/B letters and the Menu context for its OK and cancel ButtonSpecs. The project is standardising on positional names (South, East, West, North) and on InputContexts.PCGUI. Other screens already make that switch, for example UiStepScreen moving from Menu to PCGUI and PelbeniaCharGen moving from GlobalMenuMouse to PCGUI. Left alone, this screen would keep a context and button names that are being retired.

The mapping follows the layout of a standard pad. A is the bottom button, so it becomes South. B becomes East, X becomes West and Y becomes North. That keeps act and OK on South and back and cancel on East, which matches the confirm and cancel pairs used elsewhere. I keep the keyboard names, the Disabled flags (_actDim, _deleteOff), the default button index and the dialog layout exactly as they are. Only the identity of the pad button and the context change, so player-facing behaviour should stay the same.

The ProblemReportWindow and UiScriptsBox dialogs move the same way, and those edits belong to the same effort. I still need to check that nothing else in the project refers to the old PadButton letters or to InputContexts.Menu before they are removed. A test should pin that each hint and each dialog button resolves to the expected positional button, carries the PCGUI context and keeps its key name.